On inflow (Entrada) movements, the item's IPI CST is never taken from the fiscal configuration. An item that already has an IPI CST, such as Outros_99, keeps it, even on a return. Inflows should take the IPI CST from the configured inflow setting, like PIS and COFINS do, so the fiscal data matches the configuration.

Today the inflow branch sets PIS and COFINS from the TributacaoPISCOFINS inflow values. It never touches Ipi.Cst, so whatever IPI CST the existing fiscal record carries survives. The comment above the branch even says so, and a test locks that in by expecting Outros_99 after an inflow return. The configuration already has TributacaoIPI.CstEntrada, so the missing piece is to apply it next to the other inflow tax assignments. I'll also rewrite the comment so it says the inflow value replaces any existing IPI CST. There is no need to add a separate "only if empty" rule, because the point is that the configuration wins.

One thing I need to check is the guard on ItemMovimentoFiscal.Ipi != null that comes after the inflow branch. If Ipi can be null at that point, assigning its CST inside the branch could fail, so I should confirm how Ipi is initialised for inflows. The existing return test should be renamed and should now expect OutrasEntradas_49, while still checking CFOP 1202 and ICMS ST_90.